When a player opens a minigame from a zoom zone and then closes the zone before finishing, the help button stays disabled. It should become interactable again, just as it does after the minigame ends properly. Without that, the player has no help available for the rest of the scene. The skip-minigame-missing button should stay hidden in this case.

MinigameObject has a branch that runs when the minigame is hidden while still active, for example when its zoom zone's GameObject is deactivated. Right now that branch calls GameplayScreen.instance.MiniGameOpen(). That call is what disabled help in the first place, so leaving the minigame unfinished keeps help locked out. The fix is to call MiniGameClose() there instead. I'm trusting that MiniGameClose restores help without also showing skipMiniGameMissingButton. I should check what MiniGameClose does with that button before relying on it. The null check on GameplayScreen.instance stays as it is.

The test should build a minigame that is not in the scene, with isInScene false, and enable it. It then asserts that help is not interactable. Next it deactivates the zone's GameObject and asserts that help is interactable again and the skip-missing button is not active. That covers both the restored help and the absence of the extra button.